The deleting-destructor and dispose helpers for the small 16-byte native objects (bpv, bte, bgw and similar) are spread across several partial files of Module1 and typed inconsistently, some against raw native structs and some against handle types. I want them kept together in one place with one consistent pointer type per object. Each must keep its current behaviour: always release the contents, and free the 16 bytes only when bit 0 of flags is set.

Here DestructBpv, DestructBte and DestructBgw each call their dispose helper, delete the 16 bytes only when (flags & 1u) is nonzero, and return self either way. DisposeBte forwards to zop through a cast to std.cvw. Their partners live elsewhere: DisposeBpv sits in another partial file taking std.bpv*, and DisposeBgw takes std.BgwHandle*, while DestructBgw here takes a plain BgwHandle*. Nothing is wrong with the logic. The problem is that the same pattern is copied around under mismatched types, and the new opaque 16-byte structs (BpvHandle, BteHandle, BgwHandle, cvw) now give every object a single type to use.

I'm removing these helpers here rather than retyping them where they are. The consolidated file already holds DisposeBpv on BpvHandle and DisposeBgw on std.BgwHandle, so leaving copies would clash. Every caller of DestructBpv, DestructBte, DestructBgw and DisposeBte still needs a look, and they probably need pointing at the relocated versions and the new pointer types. DisposeBte's call to zop must survive somewhere. A test should cover both cases: flags 0 leaves the block allocated, flags 1 frees it, dispose runs exactly once in each, and the returned pointer equals self.